Several names in the car and purchase UI code read wrongly and keep tripping up readers. In PaymentWindow, the Init parameter is called GetType, which shadows the familiar object method name. The map index set on MapSelectWindow is called tempVal. Background's two car lists are named carsGroupByClass, yet index 0 holds every car and index 1 holds the cars the player owns, with no grouping by class. I want these given accurate names so the code says what it does. Purchase, map-store and ready-screen behaviour must stay exactly the same.

Background.Start fills two lists of id/GameObject pairs. Every car goes into index 0, and a car goes into index 1 only when PlayerData.instance.myInfo.myCarList contains its ID. The field name carsGroupByClass suggests a split by car class, so I am renaming it to carLists. The InitCarList parameter nClass becomes nList for the same reason. In PaymentWindow, Init(int GetType) has a parameter named like object.GetType, which is confusing to read, so I am calling it type. The tempVal field on MapSelectWindow receives 1 or 2 right before SimplicityStore is shown, so it probably records which map is selected. I am renaming it to selectedMap, but I still need to check how MapSelectWindow reads it.

I am renaming rather than adding named constants for 0 and 1 or wrapping the lists in properties. That keeps the change mechanical and leaves the index semantics as they are. Every reader of the Background field has to move to the new name: PaymentWindow, PackageBuy and ReadyWindow all compute the "owned / all" count text from indices 1 and 0, and ReadyWindow's ownership check loops over index 1. MapSelectWindow itself has to declare selectedMap. A project-wide search for carsGroupByClass and tempVal should confirm nothing is left, including any serialized inspector references. A public field rename can drop a value Unity has serialized, so I should check whether the prefab stores one.

Since nothing should change at runtime, the check is that the project compiles. After that, buying a car in PaymentWindow should still update the ReadyWindow count labels to owned / total. Buying map types 6 and 7 should still set map 1 or 2 and open the store panel.